When a recorded step names a method that has several overloads with the same number of text arguments, the replayer takes the first match. That may be an overload whose parameters cannot be built from text, so the step fails. It should pick an overload it can actually call.

Right now the player splits the step, finds the type with Serializer.FindType, and takes the first method with the right name whose parameter count, not counting PointerEventData, equals the number of args. Any overload with that arity qualifies, even one that takes a list, a component or some other object. The order of GetMethods is not something I can rely on, so which overload wins is luck. That is probably what breaks as the leaderboard test grows. The value conversion after this only creates PointerEventData itself and probably turns the rest from strings. So an overload with an unconvertible parameter fails there.

I will keep the first-match search and add one filter. Every parameter must be PointerEventData, an enum, or something assignable to IConvertible. Those are the kinds of values a string argument can become. I prefer this to trying each candidate and catching failures, because it keeps the lookup plain. It also still throws clearly from First when no overload fits. If two overloads both pass the filter, there is still ambiguity. I should check whether any type has such a pair. The leaderboard test should pin this down with more rivals. It checks the row order, the place under the last reward row, and the timer format.